The frequency and gain index setters in the solvaTor namespace wrap the clamped result in an explicit cast to short that adds nothing. The clutter should go so both setters read cleanly, while clamping and everything downstream behave exactly as before.

Both setters take a short value and pass it to lmUtility.lmUtility.ConstrainValue to clamp it. The frequency setter clamps to 0..lmEQBaseData.maxFreqIndex and the gain setter to 0..lmEQBaseData.maxGainIndex. Each then writes the result back into value, stores it in paramFreq.initV or paramGain.initV, and the gain setter also sets SliderGain.currIndex. The (short) cast on that result looks redundant. It probably is, because ConstrainValue most likely returns the type of its first argument here, through a short overload or generic inference. Before I drop the cast I still need to check the signature. If ConstrainValue returns int, assigning it to value would no longer compile, and I would have to keep the cast.

I am only removing the casts, so behaviour should not change. The comment's example, -5 becoming 0, still holds. Tests should pin that down: a negative input becomes 0, an input above each maximum becomes that maximum, and in-range values pass through unchanged. They should also check that SliderGain.currIndex equals the clamped gain.